Save As over an existing configuration name leaves the repository with two configurations for the same file. The copy is also read back from disk without the filling-in a normal folder load does, so model-dependent values such as the division profiles are missing. Wanted: saving over a name leaves one configuration, fully populated. After a delete and reload, repositories that create defaults when none exist should create them again.

Right now InsertToConfigurationsPartOrSheathing only removes entries whose GUID matches the new one. Save As gives the copy a new GUID, so the old configuration with that name stays in _configurations next to the copy, and both point at the same "<name>.xml". I will also match on ConfigurationName, because the name decides the file. GetConfigurationFromDisk returns the raw Read result cast to T. It skips OnAllConfigurationsWasReadFromRepository, which Init uses to fill each item. I will pass the single item, wrapped in a DeserializedObjectFromFile with its path, through that same hook, so a file read back gets the same treatment as one read with the folder. If the file is missing or is not a T, it still returns null.

ReLoad only calls Init. Repositories that create their defaults in CheckIfAnyAvailable lose them after a delete-then-reload. I will make ReLoad virtual so the wall, beam and column repositories can override it. That lets callers keep the same instance and not build a new repository. The Save As callers should reuse the GUID of the configuration they overwrite, so links to it still hold. A test should save Part 1 as Part 2 and insert a copy with GUID p3. It should then check that only p1 and p3 remain and that the division profiles come from the model.